The forms and other callers in the programmer app refer to many enum members by names that the library's enums do not define: different spellings, casings and older labels for the same states, modes, dimming types, statuses, languages and schedule types. As a result the project does not build. We want every one of those names to be accepted by the library and to mean the same thing as the member it refers to. No existing numeric value may change, because values are stored, compared and exchanged with the device. The sensor-module status also needs its missing error code 12.

Today each enum in this file has a single name per value. Examples are the schedule type members ending in TwoStateComp, the compensation source with None and FromSchedule, the scale with Absolute = 0 and an implicit Relative, and the regulation switch-off mode ending in StandBy. There is also a program state enum (Start, Auto, Config, Control, None), several module status enums built on UNKNOWN, CONNECTED_OK, TIMEOUT = 10 and NOT_CONNECTED = 13, the dimming type with DimmmingWithFeedback = 1 and DirectDimming = 2, and Language with None fixed at 99. The calling code uses other names for these same values, such as upper-case forms, lower-case forms and descriptive labels. Because none of those names exist, the references fail to resolve.

Renaming the existing members is the wrong fix. The current names are probably used elsewhere in the library, and other forms expect the alternate names. Rewriting every call site across the forms would be a larger and riskier change than letting the enums accept both. C# allows an enum member to be initialized from another member, so I can add aliases that share the original's underlying value. A comparison like state == config is then the same as state == Config, and no separate mapping layer is needed.

The main constraint is that existing values must not move. Several enums rely on implicit numbering, for example Relative after Absolute = 0, and the states after Start. So I append every alias at the end of its enum with an explicit initializer, and I never insert one before an auto-numbered member. That leaves every original value untouched. The explicit values stay as they are: SwtichOff = 2, NOT_CONNECTED = 3, TIMEOUT = 10, NOT_CONNECTED = 13, the dimming types 1 and 2, and Language.None = 99. The sensor status enum is the exception, because the forms need a real new value there and not an alias. I add 12 for calibration errors, which sits between TIMEOUT and NOT_CONNECTED without colliding with either.

Aliases have side effects I need to keep in mind. Enum.ToString and Enum.GetName on a value that has several names can return any of them, so anything that displays or serializes by name may now show an alias. Enum.GetValues returns the aliases as duplicate entries, which matters wherever a combo box or list is filled from an enum. A switch statement that lists both an alias and its target is a duplicate-case compile error. Enum.Parse will now accept the alias strings. Some of the names the forms use do not map obviously to a target, for instance working or M under Config, TwoState under Compensations, or UsedAndDisconnected under TIMEOUT. I will follow what the forms actually compare against and check each of these against the form logic before relying on it.

Other changes go alongside this one. Some types the forms need are also missing from the library, such as a small serializable class that pairs a chart curve value with its timestamp. I also need to check the forms that enumerate or stringify these enums, to confirm the duplicate names do not produce visibly repeated items or change saved text.

A test should pin down that the underlying value of every pre-existing member is unchanged, especially the explicit ones and the implicitly numbered ones like Relative. It should also check that each alias equals its intended target, and that the new value 12 is distinct from TIMEOUT and NOT_CONNECTED.